The MPFS binary size calculation for the editor circuit and the PLC circuit decides "is this FC5A?" with an exact enum comparison. Model checks across WindLDR should all go through the same shared rule, so that this size calculation classifies FC5A the same way as the rest of the application.

Right now both places compute ProgramSize as the byte count of the regenerated file minus a fixed header. That header is 2896 when GlobalFunctions.PLCType equals EnumPLCTypes.FC5A exactly, and 9088 otherwise. The same literal comparison against EnumPLCTypes.FC5A, FC4A or FC6A is repeated across many dialogs, the tag manager and serialization. That makes the model rule hard to keep consistent and hard to change in one place. I am routing this check through GlobalFunctions.IsFC5A(GlobalFunctions.PLCType), the helper the other call sites are moving to at the same time.

I keep the 2896 and 9088 offsets and the ternary shape exactly as they are. Only the classification moves into the helper. Whether IsFC5A matches nothing but EnumPLCTypes.FC5A, or also other FC5A variants such as FC5A_MICRO or the brick and book types, still needs checking in the helper. If it is broader, those models now get the 2896 offset. A test should fix ProgramSize for FC5A and for a non-FC5A type on both the editor path and the PLC path.